The room-status grid in the front office crashes while drawing rows when a checked-in or day-use reservation's room has no cleaning state. A missing cleaning state should not throw. That row should simply keep the colours it already has, so the grid keeps rendering and staff can still see every room.

In the row-styling handler, the switch on rowview.Rez.Status dereferences rowview.OdaTemiz.Temiz directly in the CekIn and DayUse branches. When OdaTemiz is null, that throws a NullReferenceException inside the paint/appearance event, and the whole grid drawing fails. The existing comment even says this: only OdaTemiz is dereferenced without a null check. It also says that cleaning states not listed keep whatever colour was set earlier.

I'll switch on rowview.OdaTemiz?.Temiz instead. A null then matches no case and falls into the same behaviour the comment already describes for unlisted states. For DayUse, the yellow back colour is set before the switch, so that row still gets yellow, just with no cleaning-based fore colour. I'm leaving out a separate if-guard because the null-conditional keeps both branches compact. I'll update the comment to match. A test should render a CekIn row and a DayUse row with a null OdaTemiz, check that nothing throws, and check that the DayUse row is still yellow. The other status branches probably deserve a quick look for the same pattern.